The test PDF writer can only produce encrypted files through its classic cross-reference table save. When a file is saved with a compressed cross-reference stream and object stream, the encryption settings are silently ignored and the output is unencrypted. I need the xref-stream save to honour the same encryption settings, so encrypted files in the newer compressed layout can be generated. That lets us test how the viewer opens them: decrypting object streams and ordinary streams, and reading the xref stream itself, which must not be decrypted.

Right now the xref-stream save numbers every object, writes ordinary stream objects directly, and packs the non-stream objects into one object stream at number n + 1. It then writes the cross-reference stream at n + 2 with a table size of n + 3. The `Encrypt` field is never consulted on this path, and its doc comment says so by limiting it to classic saves. The file ID is already computed and placed in the xref stream's /ID, so the data needed for a key is already at hand.

I want to reuse the encryption helpers that the classic path probably already calls, `MakeEncryption` and `EncryptData`, rather than write a second scheme. I'll derive the dictionary text and key once from `Encrypt` and the file ID, and wrap stream payloads in a small local function. When there is no key it passes data through untouched. When there is a key it encrypts with that object's number. I apply it to each direct stream object's data and to the flated object stream, keyed by `osId`. I don't encrypt the objects inside the object stream one by one, since the whole stream is encrypted as a unit.

The encryption dictionary has to be a top-level object, not packed into the object stream: the reader needs it before it can decrypt anything. I give it the number n + 3 and write it after the object stream and before the xref stream. Then I record it as an in-use entry and add `/Encrypt` to the xref stream dictionary. The table size grows to n + 4 only when encrypting. Without encryption it stays n + 3, so that slot is never touched and unencrypted output keeps its current layout. The xref stream's own data stays unencrypted, as the format requires, so its flated, predicted rows are written as before.

Other pieces have to move with this. The reader has to skip decryption for streams whose /Type is /XRef. It has to treat a missing /Length as 40 bits. It has to base the 50-round hash loop on /R >= 3 rather than on the key length, and hash Length / 8 bytes. It also needs the encrypt dictionary and ID ready before it expands object streams; that ordering still needs a look. Separately, the viewer's own `Encoding` helper no longer offers UTF8, so `FileId` probably resolves `Encoding.UTF8` to the wrong type. I'll fully qualify it as `System.Text.Encoding.UTF8`.

A test should save a document containing strings and a content stream with encryption on, through the xref-stream path. It should confirm the viewer opens it, parses the cross-reference stream, and reads the decrypted stream and object-stream contents. It should also check that a save without encryption still produces a table of size n + 3 with no /Encrypt entry. A case that omits /Length in the encryption dictionary would pin the 40-bit default.